The cleaning-equipment report (and other group-based reports) cannot be built from the report wizard. It doesn't receive the chosen vehicles' groups, and its saved parameters need to serialize cleanly. Building it with both the result and detail parts should just work.

Right now CleaningEquipmentReportParams carries a VehicleGroups list that nothing fills from the wizard. ReportManager.BuildReport only sets the period and the vehicles. I'm making BuildReport derive the groups from the selected vehicles and set them by name, so this params class has to accept that list. The list is a graph of VehicleGroup objects, though, and the params are the report's saved parameters. XmlSerializer would probably choke on it or bloat the saved form. So I mark VehicleGroups with [XmlIgnore], since the groups are recomputed on every build anyway. The same goes for VehiclesGroups and ObjectGroups in the sibling params classes.

A fresh instance has both Build flags false, which probably means nothing is produced. So I add a static Default that returns a new instance with BuildResultReport and BuildDetailReport both true. It has to return a new object each time so callers never share mutable state. The tests should build each group report through the wizard on a test track and assert that it finishes.